When the remote MSI install call for antivirus deployment fails, the task action ignores the failed communication. It then sits polling the workstation's status as if the install had started. A failed call should be reported as a communication failure right away, with no wait for status that will never come.

The code invokes the remote install, passing the MSI filename and command-line options, and gets back a result `cr` plus output variables. It never checks whether `cr` failed. It always builds the workstation id list, calls `AccessHelper.GetStatusData`, and enters a polling loop that runs while `staleStatusCount <= 30`. If the call never reached the workstation, that loop only burns time. Its end result probably hides the real cause behind a timeout or stale-status outcome.

Right after the call, I set `taskResult` from `TaskActionResult.CreateTaskCommunicationResult(cr)` when `cr.Failed` is true. I also add `!cr.Failed` to the loop condition so polling is skipped. I'm not returning early, because that could bypass cleanup or the shared handling of `taskResult` further down. The status fetch still runs either way. I still need to check that nothing after the loop overwrites `taskResult` in the failure path. A test should fake a failed `cr` and assert that the communication result comes back and that no polling happens.